Scene loading can stall. Both loading coroutines in Game switch the UI camera's clear flags by going through UICamera.currentCamera. That reference may be missing when loading starts, for example before any UI input has happened, or it may point at a different camera. When that happens the coroutine fails, so the loading panel never hides and IsLoadComplete is never set. Loading should always finish, and the clear-flag switch should still happen whenever a UI camera exists.

Today the main-scene load and _LoadingScene both set UICamera.currentCamera.clearFlags to SolidColor before LoadSceneAsync and back to Depth once the load is done. The comment explains why: while loading, the UI camera clears to a solid colour and ScreenBottomBg shows, so stale scene pixels don't appear behind the loading panel. The weak point is that UICamera.currentCamera is probably the camera that handled the most recent UI event, not a fixed reference. It can be null when nothing has been processed yet, and it can be a different camera from the one drawing the loading panel. A null there throws inside the coroutine. After that, uiLoading.SetVisible(false), IsLoadComplete, m_bIsLoadMainSceneEnd and the ScreenBottomBg reset are never reached.

I'm sending all four assignments through one setter, SetUICameraClearFlags. Then the lookup and null handling live in one place instead of being repeated in two coroutines. I still need to check how that setter finds the camera, ideally a stable UI camera reference rather than currentCamera alone, and confirm it returns quietly when there is none. The set and reset calls must stay paired, so Depth is always restored after SolidColor. A test should start a load with no current UI camera and check that the coroutine completes, that IsLoadComplete becomes true, and that the loading panel is hidden. A second test should confirm the flags are SolidColor during the load and Depth afterwards when a camera does exist.